The ad manager's field holding the rewarded-ad failure callback is misspelled as "mAwardedAdFailded". It sits next to other misspelled or vague names in the award and gift code. The misspelling makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

In MiAdmobMgr, the private System.Action that stores the failure callback is named mAwardedAdFailded. It is written in two places. The method that calls ShowInterstitial through mJavaClass stores failedAction in it. ShowInterstitial(onCloseAction) clears it to null. I'm renaming it to mAwardedAdFailed. This is part of a wider naming cleanup that also fixes OnTaskWardItem, mcloseindex and the begintime/endtime pair elsewhere. A rename fits better than a wrapper or comment because the field is private, so no outside caller can depend on the old spelling.

The file probably also reads this field in a callback that the Java side invokes on failure. I still need to check every reference in the class, including any reads I haven't looked at yet, and rename them all so the code compiles. Assignment order and the null reset in ShowInterstitial stay exactly as they are. There is no behaviour to test. A successful build, plus a quick check that the failure path still runs the stored action, is enough.